When an inspection or review result is recorded on a case, any at-cost fee tied to that inspection or review type should be priced by the time actually spent: the inspection's hours or the review's actual time, times the fee's hourly rate. The re-inspection and re-review result tests today check only the violations, the follow-up, the next review and the case stamp. They say nothing about the fee. Staff rely on these fees being billed right once the work is done, so both flows need to be pinned to charge the correct amount.

The J20 test, RecordResultClosesViolationsAndAddsFollowUp, already checks several things. It builds a case with an inspection and a result whose status closes violations. It records the result with RecordInspectionResult and a follow-up. It then checks that the violations are closed, the follow-up is the relevant inspection, LastActivityDateTime is stamped and the case has moved to the next milestone. J24, RecordReviewResultAddsReReview, does the same for reviews through RecordReviewResult and checks that the next review is relevant and numbered 2. Neither test sets InspectionHours or ActualTime, and neither has a fee on the case. So nothing checks whether recording a result prices an at-cost fee.

An at-cost fee only makes sense once the work is done. Recording the result is when the hours become known, so that is where the amount should be settled. I still need to check how far the result-recording code in the inspection and review classes already requantifies fees. Either way, these two tests are the right place to pin the behaviour end to end.

I don't want to build the fee setup by hand in both tests. I'll put one helper in the fee test class next to the existing at-cost test (J45), which already has NewFeeType, AtCostFee, PaidDeposit and Fees. The helper, AtCostOnDeposit, creates an at-cost fee type at 30 an hour and sets AtCostUsedFor on its library type to the use it is given. It puts the fee on the case against a paid 200 deposit. A small companion, AtCostTotal, reads the fee's TotalAmount back by fee type key. Keeping these in the fee tests keeps fee knowledge in one place.

Each test then links the at-cost fee type to its own type: a FeeInspectionTypeLink to the inspection type in J20, and a FeeReviewTypeLink to the review type in J24. The link is what should tell the recording code which fee to price. Without it, a fee of another type must not be touched. AtCostUsedFor is set to Inspection or Review to match, so a fee meant for reviews is not priced off inspection hours.

On the amounts: in J20 I'll set InspectionHours to 2.5, which expects 75. A fractional hour count checks that the value is not truncated on its way to the quantity. In J24, ActualTime of 2 expects 60. Both totals stay under the 200 deposit. That keeps these tests about pricing, not about spending the deposit or refunding the rest, which J45 already covers. I'll update the summary comments of J20 and J24 to state the new expectation.

The new fee assertion goes at the end of each test, after the existing checks, and those checks stay unchanged. A regression in pricing then fails with a clear amount mismatch, not a confusing earlier failure. The fee setup happens before the result is entered, so the link exists when RecordInspectionResult or RecordReviewResult runs.